The accessors that report a control's declared x, y, width and height currently return its live rectangle. Once a control is moved or resized, callers can no longer tell what the layout originally specified, or whether it specified a value at all. They should return the layout's declared values, or nothing when the layout omits one.

Right now L, Q, r and J just wrap localRect.x, localRect.y, width and height in a nullable. That means they never return null. It also means they track whatever SetX, SetY or similar last wrote, so they duplicate GetPosition, Height and the X/Y properties instead of answering "what did the layout say". Callers that want to re-apply or compare against the declared geometry get the mutated values. They also can't tell an explicit 0 from an absent attribute. The fix is to read from this.Model through GuiReader.GetFloat, which already yields a float? via an out parameter. A small ModelValue helper keeps the four accessors to one line each. I'm leaving the X/Y properties and GetPosition on localRect, because they remain the live view.

Only this file changes. I still need to check every caller of L, Q, r and J, since a null now arrives where a number always did before. C(float?) already skips null, which is reassuring. I also need to confirm the Model is never null when these are called. A test should declare x but not width, move the control, and check that L returns the declared x, r returns null, and X returns the moved position.